On the bus selection screen there is no working way to start playing once a bus is picked. The Play button should remember the chosen bus and then open the free-mode scene or the right career level, based on the mode the player chose earlier.

SelectionHandler lets the player cycle through buses by moving currentBus up and down, but nothing saves that choice or leaves the screen. The file also imports UnityStandardAssets.Vehicles.Car, which it probably does not need. I'll add a public handler for the Play button that stores currentBus under "SelectedBus" in PlayerPrefs, so the level scene can spawn the right bus. Then it branches on "ModeSelection": 0 loads "FreeMode", and anything else loads a career level. I'll drop the unused Car import at the same time.

The career branch has to turn the stored index into a scene name. "CurrentLeve1" is zero-based, so the scene is "Level" plus the index plus one, and I'll leave a comment saying so. The key is spelled oddly, but the level selection and completion code probably read and write it under that exact name, so I keep it. A test should check two things. First, picking a bus and pressing Play stores SelectedBus. Second, a stored index of 0 in career mode loads Level1, while mode 0 loads FreeMode.